When the setup wizard restores a stored configuration from a memory stick and the read fails, the failure is silently ignored. The wizard carries on as if the configuration had been applied. The user gets no feedback about the failure. The wizard should tell the user why the restore failed and then continue as though no stored configuration was used.

Right now RestoreMemoryStickConfiguration starts an asynchronous read through MemoryStickHelper using the default base path for the drive. It blocks on AsyncWaitHandle.WaitOne() and then simply returns. The async operation is never ended, so its result is never looked at, and any exception the read raised is never surfaced. The caller keeps UseStoredConfig true no matter what happened. Later steps, such as the SkipChannelScan check, probably depend on that flag, so a failed restore can make the wizard skip work it still needs to do.

I'll have the method return a bool by calling MemoryStickHelper.EndReadSyncData(result) after the wait. That both completes the async pattern and gives me the success value. I'll wrap the call in a try/catch: on an exception it shows e.Message in a WPFCore MessageBox, using the focused window and a localized "Error" title, and returns false. The caller then assigns the result back to UseStoredConfig, so a failed read clears the flag. A test should check both cases: a read that throws shows the message and leaves UseStoredConfig false, and a successful read keeps it true.